The metafile export method names its local variables with unclear abbreviations. The variable holding the file extension is called strazwint, and the path of the first output file is called strazend. Beside the clearly named strFileFs and strFileVBN, these names make the code that writes the numbered (1), (2) and (3) EMF files hard to follow. These locals should get descriptive names that say what they hold. Export behaviour, file names and file contents must stay exactly as they are today.

The method takes the extension from DateiName with Path.GetExtension and stores it in strazwint. It then builds the path of the first metafile as myFile1 + "(1)" + strazwint and stores it in strazend, which goes to the Metafile constructor for Gm01. The same extension variable is reused for the "(2)" file in strFileFs. It is also used for the "(3)" file in strFileVBN, which is written only when iPosPageNumber == 3. What those two names stand for is unclear, and they don't match the strFile... style of their neighbours.

I'm renaming strazwint to strErweiterung, since it is the extension. I'm renaming strazend to strFileErg, so the first output path sits alongside strFileFs and strFileVBN. I'm keeping the German naming the rest of the code uses rather than switching to English, to stay consistent. This is only a rename of locals. Every use of the extension has to change with it: the "(1)", "(2)" and "(3)" concatenations. The conditional third file is the one use that is easy to miss. The constructor arguments, EmfType.EmfPlusOnly and the drawing calls stay untouched. The same naming cleanup is going on in other files, such as event handlers named button1_Click and the gipRogr method. It has no effect on this method.

Nothing outside the method refers to these locals, so no callers need changes. A regression check should confirm that exporting still writes myFile1(1), myFile1(2) with the original extension, and myFile1(3) when iPosPageNumber is 3, with the same content as before.